When a RAG skin is built from its entity, the SLA status thresholds are copied over, but the per-status "is pre" flags for statuses 2 through 5 are not. Skins therefore lose whether each threshold is pre or post. The constructor should carry those flags across so skins reflect the stored configuration.

Right now the constructor takes a ragEntity and copies SLAStatus3Threshold, SLAStatus4Threshold and SLAStatus5Threshold into the matching slaStatusNThreshold fields. It never reads the entity's SLAStatus2_IsPre through SLAStatus5_IsPre values. Any skin built this way probably keeps those fields at their defaults, so code that checks whether a status is a "pre" threshold acts as if it were unset. The simplest fix is to copy the four flags into slaStatus2IsPre through slaStatus5IsPre right after the thresholds, in the same place, in the same order, one line per status. Other ways of filling them would split the mapping across places for no gain.

I still need to confirm that these backing fields, and the properties over them, exist with types that match the entity's. The CA1707 suppression next to this code suggests the public names keep the underscore form. I also want to check for a status 1 flag, and for other places that map the entity and might need the same fields. A test should build a skin from an entity whose flags differ from the defaults and check that each flag comes through on the right status, with no mix-up between 2, 3, 4 and 5.